There is no test for a filtered motion profile whose command overshoots its nominal target by one sample and so ends at 31 rather than 30. If `calS_1` waits for the lag to settle within the width of 30, it never does and hangs. We need a guard so that it ends and settles on the real command end.

With `SetProfile(30, 100, 0)` the command ends at 31, one sample past 30. With `TimeConstant` at 0.01 and `width` at 0.001, a first-order lag following that command heads toward 31. It never comes within 0.001 of 30. If the settling check in `Dynamic.calS_1` measured against the nominal target instead of the last command value, the loop would spin forever. I probably need to read that loop again to confirm which value it compares against. Either way, this case deserves a regression test so that nobody reintroduces the nominal-target comparison.

The test has to fail cleanly instead of hanging the whole suite. So I run `calS_1` on a background task and race it against a ten-second `Task.Delay` with `WhenAny`. Then I assert that the run finished first. After that I check that the last output sample equals 31.0 to two decimal places. That pins down that the filtered output settles on the command end, not the nominal 30. No production code changes here.